When the server can't be reached, the app shows its connection error. After that the user can't open Settings from the user menu to correct the server address, because nothing has loaded yet. Settings should still open, treating the user as a guest, so a bad server URL can be fixed from inside the app.

Right now `WorkContext.Customer` returns `_model?.Customer`. Until `GetWorkContext` succeeds it is null. With an unreachable server the first load never succeeds, so every caller that reads `Customer` before checking for null probably fails. Opening `SettingsActivity` appears to be one of them. `IsAuthenticated` already guards against null, but other readers probably don't. The class comment promises empty, zero or false values before the first load, and a null customer breaks that promise.

I could add null checks in `SettingsActivity` and every other caller. It is cleaner to keep a single `CustomerModel` with `IsGuest = true` in `WorkContext` and return it whenever the model or its customer is missing. Then `IsAuthenticated` is false, which is what it already evaluates to for a missing customer, and I will update the class comment to say so. The test should start from an unreachable server, dismiss both dialogs, and open menu item 5. It should then check that `SettingsActivity` starts without an error, that the custom URL field shows the bad address, and that the guest does not see the version field.